Placing a new symbol with the element positioning box does nothing now: the box never responds when the drawing reports the element position. It should add the new element at the clicked point again, so users can position new symbols.

OnSessionValueChanged in ElementPositioningBoxViewModel only acts when the session key equals "FOTODOK_ElementPositioning_ElementPositioned", m_AddingNew is set and HandlerName is not empty. It then takes e.NewValue as an ISHPoint and adds the element to XMLDoc.CurrentXMLDoc.GraphDoc. The drawing side probably now writes this value under a "TORRANOR_" prefix, so the string comparison never matches and nothing gets added. The smallest fix is to compare against "TORRANOR_ElementPositioning_ElementPositioned".

I could accept both prefixes, but a stale key would hide a mismatch instead of exposing it. I still need to search the project for other "FOTODOK_" session keys that the writer and readers must agree on. A test should set that session value while m_AddingNew is true and HandlerName is not empty, and check that the element is added at the given point. It should also check that the element is not added when either of those conditions fails.